The web tests build their own Firebird base from scratch the first time they run. They apply the initial tables and insert a test institution by hand, then overwrite the whole settings file with the one Folha ships. This repeats setup that the shared ready base used by the other tests already provides, and it is slow. Any difference between the two setups can make these tests behave differently from the rest. The web tests should run on the shared ready base with the same institution. They should keep whatever settings that base has, change only the web addresses, and not depend on the order of existing data.

Right now `conecta` checks whether `baseWeb` is null. If it is, it creates a fresh base with `BaseFirebird.NovaBase`, connects, and temporarily copies `TblIniciais.xml` next to the executable. Under `Dialogos` it runs `infoBD.atuaBD` and `infoBD.execTblInic`, then inserts an `Instituicao` carrying the hard-coded CNPJ. On later calls it only reconnects. Every call then copies the shipped `configura.xml` over the one in `Application.StartupPath`, clears `Empresa.CnpjPrinc`, loads the institution data, raises the user level to 6, and creates `infoBD.frmPrin` if it does not exist yet. All of that duplicates what `BaseComFolha` already does for the other tests, which use the same institution number.

My plan is to let `BaseComFolha.Abre()` supply the base and keep its path in `baseWeb`. I need to confirm that `Abre` also connects, loads the institution, sets the user level and creates `frmPrin`, because `conecta` still returns `infoBD.frmPrin` and would get null if it does not. The `Cnpj` constant should point at `BaseComFolha.Cnpj`, so the tests cannot drift from the base they actually run against.

The settings file is where the design choice lies. Copying the whole shipped `configura.xml` over the one in `Application.StartupPath` would overwrite whatever the shared base set up and could break other tests that use the same folder afterwards. What these tests need is for the web addresses to point at this machine. So I read the shipped file into a `DataSet` and, for every column whose name starts with `url_`, write only that value through `utils.setVlrConfig`, using its first row. I pass `false` as the last argument, consistent with a helper that changes one key in place. I need to check what that flag means before relying on it. Setting the pt-BR culture stays as it is.

A shared base can hold more data than the private one did. The certificate test currently assumes that the newly created "CND TESTE WEB" is the first row of `listCertidoes`. On a base with other certificates that may be false, and since `btnOk_Click` probably acts on the current row, the wrong one could be downloaded. So I walk the grid rows and make the matching row current by setting `CurrentCell` on its `TITUL_CERTI` cell. The assertion then moves to `CurrentRow`, so that a missing row fails clearly and does not silently pick something else. Other tests in this class that rely on an empty base or on row positions probably need the same kind of check.

For the tests themselves, the existing PDF check on `cnd_teste_web.pdf` still shows that the right certificate was fetched through the redirected address. Beyond that, a run should show the `url_` settings pointing at this machine while the other keys keep the values the shared base gave them.